When a location is set up for battle and has no LevelData or SetLightmapPerPrefab component, the missing component sometimes never gets added. Later code then sees a missing component. Setup should always leave the location with a usable LevelData and SetLightmapPerPrefab, reusing one that is already there.

Right now LevelData and LightmapSettings are filled with `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator checks only for a true C# null reference. It ignores Unity's overloaded equality. In the editor especially, `GetComponent` can return a "fake null" object that compares equal to null under Unity's `==` but is not a null reference. In that case `??` keeps the fake object, `AddComponent` never runs, and the property is left holding something that behaves as missing.

The fix is to fetch each component first, compare it with `== null` so Unity's lifetime check applies, and add the component only when that check says it is absent. I'm keeping the explicit if form, not some chained shorthand, because any other C# null operator has the same blind spot. The LevelEventHandler line just above uses the same `??` pattern with `GetComponentInChildren`, so it probably has the same problem and needs a look. A test should check two cases. On a location without LevelData or SetLightmapPerPrefab, setup leaves real attached components that are non-null under Unity's equality. On a location that already has them, setup reuses those components and adds no duplicates.